Printing from the main form produces nothing. The form creates a print document, but no page-rendering code is ever invoked for it, so a print job comes out empty. Printing should run the form's existing page-drawing routine so users get real printed output.

Right now `PrintDocument` is a plain auto-property. The constructor assigns it a new `PrintDocument`, but nothing connects its `PrintPage` event to `PrintDocument_PrintPage`. That handler is probably there already. Elsewhere in this project, wiring such as the `OK_Button` properties in the info dialogs is done inside the property setter, and the constructor also hooks `Load` and `FormClosing` by hand. So the document prints, but no handler ever draws a page.

I'll follow the setter pattern the `OK_Button` properties use. I'm turning it into a property named `PrintDocument1`, backed by a `_PrintDocument1` field. The setter unhooks `PrintPage` from the old instance before replacing it and hooks the new instance afterwards, with null checks on both sides. That way reassigning or clearing the property never leaves a stale or doubled subscription. The constructor must assign `PrintDocument1`, and every other use of the old name needs a look. A test should check that printing through the property fires `PrintDocument_PrintPage` exactly once per page, including after the document is reassigned.